The server selector in the menu no longer works as a free-text field. It is a drop-down list whose entries show each server's name, a coloured status dot and a latency rating. The menu test still types a server name into it. The test should choose a server from the list the way a player does. It should also check that each entry shows its latency and quality, so the test stays meaningful.

The test currently waits for the Sever label to read "Local server" followed by a green dot, given as the exact colour code 00FF00. It then sends "type Sever Local server 3" and waits for the label to change to that name with the same green markup. That matches neither the list-based selector nor a dot whose colour now depends on connection quality. Hard-coding 00FF00 makes the test fail whenever the local ping is rated fair or bad, so I will wait only on the name plus the opening bracket and leave the colour open.

To select a server I will wait briefly, click Sever, and read the screen. I will assert with a regex that entry 1 shows "Local server 2", a six-hex-digit colour, the dot, a millisecond figure and good, fair or bad. I will check only that entry 2 is "Local server 3". Then I will click entry 2, wait for the label to change, and assert that the drop-down has closed. The existing sprite and player-name checks stay the same.